The `Direction` enum's members are SCREAMING_CASE: `NORTH`, `EAST`, `SOUTH`, `WEST` and `NONE`. That clashes with normal C# naming and with the rest of the codebase. The members should use PascalCase instead: `North`, `East`, `South`, `West` and `None`. Every actor that picks a direction should keep behaving exactly as it does now, and comments that name directions should match the new spelling.

This file holds a chasing actor's direction logic. It returns `Direction.NONE` when `World.Player` is not alive. Otherwise it takes the offset to the player and picks `WEST` or `EAST` from the sign of X, and `NORTH` or `SOUTH` from the sign of Y. An axis with a zero offset is never chosen, because of the `absX != 0` and `absY != 0` checks. The axis with the larger absolute offset is tried first, ties go to X, and `NONE` is returned when neither neighbour can be entered. Only the spelling of the enum members is changing. The comparisons, the tie rule and the order of the fallbacks must stay exactly as they are.

I am renaming the enum members directly rather than adding PascalCase aliases or keeping both spellings. Duplicate members would leave two names for each value, and callers would drift between them. Renaming means every reference across the project must be updated in the same step, or the build breaks. That includes this file, the wall-follower, the left-right patroller, the north-south mover, the falling rock code, `DirectionExtensions` and other files.

I am also updating the comments that spell out direction names, such as the zero-offset note and the (3, -3) tie example, so they match the new names. Any serialized data or text that refers to directions by name probably needs a look, since a renamed member would no longer parse.

Tests should pin down that the chaser:
- returns `None` when the player is dead,
- prefers X on a tie, going East before North for an offset of (3, -3),
- falls back to the other axis when the first is blocked.

They should also check that rotation maps `None` to `None`.